The test classes for the shop and driver web services (ws_esklep, ws_esklepy, ws_eodbiorca, ws_eodbiorcy, ws_ekierowca) each reset the database with their own hand-written truncate-and-seed script. The copies have drifted apart: each one empties a different set of document tables. Depending on which class ran before, leftover rows can leak into a test. Every one of these classes should start from the same clean shop state, with the right app flag set for user Jan.

The EsklepTests constructor calls Db.Sklep() and then runs a long Db.Exec script. The script truncates warehouses, production groups, users and a set of document tables, then inserts user Jan with actesklep, warehouse MAG1 and production group P2. Finally it updates PRODUKTY so the products are on sale. The other four classes do nearly the same thing, but their truncate lists differ. This one does not clear DOK_ZAM_KOMENTARZE, KONTRAHENCI_PARAMETRY or DOK_FAK, while some of its siblings do. The EsklepyTests copy clears far fewer tables. The EkierowcaTests copy does not set prod_kod or act_zwr. The cause is copy-paste divergence, not any real difference between the apps.

I'll move the setup into one static helper on Db that takes the user flag column name and builds the union of all the truncates. Every class then calls that helper. Passing only the column name fits because that flag is the only true per-app difference. This class becomes a single call with "actesklep". The column name is concatenated into the SQL, so it has to stay a fixed literal. The esklep and ekierowca suites probably need a run to confirm that the extra truncates and product flags do not change their expectations.